In the LiaoTianData chat class, several methods use throwaway local names like `text`, `list` and a parameter called `num`. In the longer methods, such as the share-link builder with its many placeholder substitutions and the duplicate-message check that picks a channel list, these names make it hard to tell what each variable holds. I'd like these variables and the password-mask parameter given names that describe their contents, so the chat code is easier to read and review. Nothing observable should change: same outputs, same logging, same edge-case behaviour.

Four methods in LiaoTianData have the naming problem. GetPassWord takes an int `num` and appends "*" to a string `text` that many times. GetPrivateWithPlayer fills a `list` with every entry of privateChatList whose sendID or recvID, widened to long, equals the given id. GetJumpChatContent starts `text` from chatShareCfg.des, or from des_different in the branch where parts[4] is "0", and then runs a long chain of Replace calls that differs by ChatJumpType. IsSameChatBySelf chooses a `list` from the channel lists by chat type, logs and returns false for unsupported types, returns false if the chosen list is null, and otherwise looks for an entry with matching sendID, chatContent and chatTime.

Nothing here is wrong at runtime. The cost is in reading. In GetJumpChatContent, `text` is reassigned dozens of times and sits next to `param` and `parts`, so it is not obvious at a glance that it is the finished message. In IsSameChatBySelf, `list` hides that it is the message list of one channel. I plan to rename them to `masked`, `chatsWithPlayer`, `content` and `channelChats`, and rename the parameter `num` to `length`.

The code invites other cleanups. GetPassWord could become a single string constructor call. The three GVERecruit cases have identical bodies and could share one label. The World and Video branches both pick worldChatList. I am leaving all of that alone. A pure rename can be checked line by line against the old version, and mixing in structural edits would weaken that. I am also keeping the existing comments, since they describe behaviour that does not change.

Before renaming I need to check for shadowing. If the class has a field or property named `content`, `masked`, `chatsWithPlayer`, `channelChats` or `length`, the new local would hide it and could quietly change what a later reference means. AddSystemNoticeUnit has a parameter called `content`, but it belongs to a different method, so it does not conflict. Inside each renamed method, every use of the old name has to be replaced and none missed. That matters most in the GetJumpChatContent switch, where a stray `text` would fail to compile, and in IsSameChatBySelf's loop condition and comparisons.

Renaming a local is invisible to callers. Renaming a public method parameter is not quite: a caller that passes `num:` as a named argument would stop compiling. I should search for GetPassWord call sites and confirm none use the named form. Callers that pass the argument by position are unaffected, and no other file should need changes if that holds.

Tests should lock in behaviour across the rename, not the names. GetPassWord should return an empty string for zero and three asterisks for three, and a negative length should still give an empty string. GetPrivateWithPlayer should return the entries where the id is the sender or the receiver. GetJumpChatContent should produce the same substituted string for a representative case, including the des_different branch when parts[4] is "0". IsSameChatBySelf should return true for an exact sender, content and time match in the right channel, and false when any one of those differs or the type is unsupported.